The XML doc comments on several Dispose methods in the Inventor event-sink wrapper classes say that Dispose runs the class's finalizer and then suppresses it. These classes declare no finalizer, so that description is wrong. It can lead callers to think Dispose detaches event handlers. The comments should say accurately what Dispose actually does.

Each of these Dispose methods sits right after a constructor that stores a WeakReference to the connection point container. The summaries claim Dispose "runs the finalizer directly" or "once" before SuppressFinalize. Elsewhere in the project, a sibling Dispose has a commented-out Finalize() call with a note that C# cannot call object.Finalize (CS0245) and that no finalizer is declared. So probably the only live statement in these bodies is System.GC.SuppressFinalize(this). If so, nothing runs a finalizer and no handler is detached. I still need to confirm the bodies here match that.

I am only correcting the documentation. I am not adding a finalizer or making Dispose unhook the sink, because that would change runtime behaviour and is a separate decision. The new text says finalization is suppressed and that the class declares no finalizer, so readers do not count on Dispose for teardown. The matching comments in the other provider files need the same wording. There is no behaviour to test. A build check that the XML doc comments are still well formed is enough.